The scale spring in this popup component stores its per-frame rate of change in a field called `acceleration`, but it actually behaves as a velocity. The misleading name confuses anyone tuning the bounce. Rename it so the code says what it does, with no change in behaviour.

In Update, `harmonicSpring.CalculateForce` fills `springForces`. The first force times `deltaT` is added to the `acceleration` field, and that field is then added straight to `Scale` each frame. The existing comment already admits the field "acts as velocity". The value that accumulates force and is integrated into position is a velocity, so the name is wrong. Show resets it to zero, alongside `Scale`, so that every opening spring starts the same way.

I am only renaming `acceleration` to `velocity` in the field, in the reset in Show and in Update, and tightening the comment to match. I am not restructuring the integration, for example by adding a real acceleration term or damping, because that would change the bounce. This pass is rename-only, like the other renames in the same sweep. The behaviour must stay identical. A test could check that Scale after a fixed series of Update calls following Show is unchanged.